The static glyph size caches in RenderHelper have the names _glyphSize and _glyphSize2. Nothing in those names says which glyph each one belongs to. One holds the measured checkbox glyph size. The other holds the tree expand/collapse glyph size. Anyone reading or changing the rendering code has to trace both usages to tell them apart. The numeric suffix also invites mixing them up. Please give these caches descriptive names that say which glyph they size, with rendering behaviour left exactly as it is today.

RenderHelper keeps two static Size fields, both starting at (-1, -1), so a negative width means "not measured yet". The checkbox path checks _glyphSize. It first sets a 13 by 13 default, then overwrites it with CheckBoxRenderer.GetGlyphSize when UseVisualStyles is on, and builds a bitmap of that size. The tree glyph path checks _glyphSize2. It measures the part with vr.GetPartSize using ThemeSizeType.True, then uses the result for both the bitmap and the rectangle passed to DrawBackground. The existing comment notes that one size is shared by the opened and the closed glyph. The only link between each field and its glyph is where it is used, and the "2" suffix carries no meaning.

The fix is a pure rename. _glyphSize becomes _checkBoxGlyphSize and _glyphSize2 becomes _treeGlyphSize. I thought about going further, for example one cache per glyph state, or re-measuring on theme change. The summary comment says on purpose that sizes are measured once and reused even after a theme change. Changing that would be a behaviour change, and this task does not ask for one. I leave the -1 sentinel, the 13 by 13 fallback and the zero-size caveat alone.

Every read and write has to move to the new names. That covers the width checks, the assignments, the Bitmap constructions and the Rectangle built from the tree size. Missing one would not compile, because the old names no longer exist, so the compiler catches that. The fields are private, so nothing outside the class should refer to them. Other files in the change probably still need a quick look for comments or documentation that mention the old names.

No behaviour changes, so existing rendering tests should pass as they are. A useful test would check that the checkbox glyph bitmap and the tree glyph bitmap come out at their own measured sizes. If the two caches were crossed, that test would fail, which is exactly the confusion the old names made easy.